When configuring fails on the native side, pepConfigure ignores the status and goes on to fetch output options. The caller then gets a misleading error about the option list, or a bogus result. A failed configure should throw a PepperException carrying the native status, before any output is read.

Right now pepConfigure calls PepperDotNet.pepConfigure with the instance handle, itself and the converted input options, and throws away what that call returns. It then goes straight to pepConfigure_OutResult_GetOutputOptions and hands the result to Helper.listToMap. If the native configure failed, for example because the instance was already freed, there is probably no valid output to fetch. The caller ends up seeing a failure from the option-list conversion instead of the real cause. The fix is to keep the int status and throw a PepperException built from it, cast to long, whenever it is nonzero. Only a status of 0 should lead to the getter. I'm checking right after the call rather than checking the output handle, because a null handle would hide which error actually happened.

The test configures an instance successfully first. It then calls pepFreeInstance and configures again. It should assert that the exception's getFunctionResult equals PepperDotNet.ERROR_INVALID_HANDLE and that the message doesn't mention "option list". That shows the error came from the status check and not from reading output.